The block attribute exporter and the GPX track point conversion are hard to read and review. Almost every call goes through a helper whose name is an opaque, numbered label, such as SingletonHolder13015, SelfHolder135, MarkerType085 or Sentinel904. Nothing tells you whether a call opens a progress window, counts blocks, writes a line or checks for cancellation. I want these helpers to have names that say what they do, in this file and wherever else they are used. The export's behaviour must stay exactly as it is: same output, same progress updates, same cancel and empty-match handling.

The export method creates a progress window and locks the document. It then gathers the matching block references. If there are none, it closes the progress window by hand and returns. Otherwise it builds a header from the first block's attribute tags, writes it, and writes one line per block: X, Y and Z separated by a read separator, followed by each attribute's text. After each row it updates the progress window and the status bar, and it returns early if the user cancels. ToGpxTrackPoint projects a point, converts it to latitude and longitude, and fills a GpxTrackPoint. The logic is fine. The trouble is that each step calls a helper named like SingletonHolder0042 or Rampart5, so a reader has to open every helper to follow the flow.

The fix is to give those helpers names that match their single job. SingletonHolder13015 becomes ProgressWindowServiceFactory and SingletonHolder02316 becomes DocumentLocker. SelfHolder135 becomes BlockReferenceListCounter, InstanceHolder07012 becomes PathStreamWriterFactory, and SingletonHolder0042 becomes StreamLineWriter. Sentinel904 and Sentinel710 become ProgressWindowUpdater and StatusBarProgressReporter, SharedHolder029 becomes ProgressCancellationChecker, and so on down to the GPX longitude and elevation setters. I keep each method name as it is, for example Count, WriteLine and IsCancelled, so call sites only change in the type they go through. I also considered replacing the helpers with direct calls such as writer.WriteLine or matchingBlocks.Count. That would reshape the control flow, and these helpers are probably shared with other exporters, so renaming is the smaller, mechanical step that keeps behaviour identical.

Names have to stay distinct where the jobs differ. SingletonHolder215 enumerates the List<string> of headers, while SingletonHolder09814 enumerates the List<BlockReference>. They become AttributeHeaderEnumeratorGetter and BlockReferenceEnumeratorFactory. The move-next helpers split the same way, into StringListEnumeratorAdvancer and BlockReferenceEnumeratorAdvancer. A similarly numbered helper elsewhere, InstanceHolder09814, builds an import location view and becomes ImportLocationViewFactory. I need to check each mapping against what the helper really does, not the number it carries. I'm not renaming everything in one pass. InstanceHolder075, Hemlock, VaultHolder, SingletonHolder51, SingletonHolder10811, UrsaToken, PalmHolder and a few others keep their names for now. That keeps the change reviewable.

The renames cover every use in this method. SelfHolder135 appears both in the empty-match check and in computing total. SingletonHolder0042 writes both the header and each row. MarkerType085 and SingletonHolder05114 appear in both the header loop and the per-block loop. A missed occurrence would simply fail to compile. The types are shared, so other files must follow as well. The shape exporter uses ProgressWindowServiceFactory.CreateProgressWindow and SelectionSetCounter. The selection command uses SelectionSetCounter, and the import commands use other renamed helpers. I still need to search the project for any remaining reference to the old names.

The ordering and early exits stay as they are. The progress window is created before the lock. The empty-match branch closes it before any writer exists. Cancellation closes it and returns while the finally blocks dispose the writer and release the lock. The percent calculation still divides by total, which is nonzero because an empty list returned earlier. None of these conditions or constants change; only the helper names in the calls do.

The build is the main check, since this is a pure rename. A test on a small drawing should still pin the behaviour. The header line should hold the first block's tags. Each row should hold its coordinates followed by its own attribute values in collection order. With no matching blocks, no file writer should be created and the progress window should be closed. Cancelling mid-export should close the window and skip the commit. For ToGpxTrackPoint, a known point and projection should give the same latitude, longitude and elevation (the point's Z) as before.